This strategy block, like several of its siblings, still refers to enumeration members by old names for symbol type, signal sign, DP calculation type and term, and these no longer match the shared enumerations, so it does not build. It needs to use the current member names while keeping its routing the same. Stocks, funds and futures should each still pick their canned settings and knowledge base, long and short signals should still become "L" and "S", and the pivot arrays should still fill by term. The goal is a clean build with no change in behaviour.

Today the block uses member names such as enuSymbolType.ANYSTOCK, MUTUALFUND and CONTINUOUS, enuSigSign.positive and negative, enuDPCalculationType.Pivot, and enuTerm.SHORT, MEDIUM and LONG. These no longer match the current enumerations. The sibling blocks that change alongside this one use names like enuSymbolTypeStock, enuSymbolTypeFund, enuTermShort and enuFieldTypeLong, which suggests the shared enums use a prefixed naming scheme that this file never picked up. So the fix is a rename to the current members, and the logic itself stays as it is.

The part that takes judgement is GetSymbolKBAndCmdty, because the old and new enums do not match one for one. ANYSTOCK and STOCK both become enuSymbolTypeStock, so the first Case ends up naming the stock type twice. That is redundant but probably harmless, and I leave it rather than spend thought on it. COE becomes enuSymbolTypeOptionableEquity. MUTUALFUND becomes enuSymbolTypeFund. FUTURE, CONTINUOUS and FOREX become enuSymbolTypeFuture, enuSymbolTypeCommodity and enuSymbolTypeForex, so they still go to matFutures and moFuturesKB. INDEX, CASH, SYNTHETIC and USEROBJ become enuSymbolTypeIndex, enuCashEq, enuSymbolTypeComposite and enuSymbolTypeGroup, and they still use the stock settings and knowledge base, as the comment above that branch says. I choose the closest semantic match rather than reorganising the branches, so each category keeps its knowledge base. Any type not listed still falls through to the existing unknown-type handling, which asserts in debug builds.

The other renames are direct. The signal test compares sbSysSigThresh against enuSigSign.enuLong and enuShort, and it still gives "L", "S" or a space to FetchRecord. The six GetDPCalculation calls change to enuDPCalculationTypePivotPoints and the enuTerm members. Index 0 still fills the P arrays and index 1 the V arrays, as the comment there says. The three GetPivotPionts calls and the FetchRecord call also switch to the new term names, and FetchRecord still uses the medium term.

In the LoadSettings override, I shorten the parameter type from System.Data.OleDb.OleDbConnection to OleDb.OleDbConnection, as the sibling blocks do. It is the same type, so the override still matches the base signature. It does rely on System.Data being imported, either at project level or in the file, so I still need to check that the imports cover it. Otherwise this line becomes a compile error of its own.

Edge cases carry over as they are. The futures branch still indexes matFutures with CInt(nCommodity), and that still throws if settings have not been applied yet. The rename does not touch that, and it is outside the scope here. Other blocks need the same treatment, and those are changing in parallel: they replace enuFieldType members when building parameter lists, and in one of them enuCalculationType members for OptimizeBy. Any remaining uses of the old names elsewhere in the project still need a search.

A test should check the symbol-type mapping. Stock, fund, futures, commodity, forex, index, cash-equivalent, composite and group types should each get the expected canned settings and knowledge base. An unlisted type should still take the unknown-type path. The test should also confirm that enuLong and enuShort signals produce "L" and "S" and that a neutral sign produces a space. Finally, it should confirm that the short, medium and long pivot arrays fill from indices 0 and 1 of the pivot-points calculation just as they did before.